The scrape goods (Scrap and Alloy) are named "Scape" in the trade code: the list of them, the predicate that checks for one, and the inventory helper that lists them. The surrounding comments already call them scrapes. Every reference should use the correct spelling, so that the name matches the game's term and is easy to search for.

Today `Trade.Scapes` holds Scrap and Alloy, and `Trade.IsScape` tests a good by checking that it falls in the enum range from `Good.Scrap` to `Good.Alloy`. The comment above the market list already says "every scrape", so only the identifiers are misspelled. I'm renaming both to `Scrapes` and `IsScrape` and leaving their bodies alone. The range check keeps working only while Scrap and Alloy sit next to each other in the `Good` enum, and the enum's doc comment says exactly that. That comment names the predicate, so its text needs the new spelling too.

This is a plain rename with no compatibility alias. Keeping the old names as forwarders would only preserve the typo. Anything that calls them has to follow: `Inventory.ScapeItems` iterates `Trade.Scapes`, so it becomes `ScrapeItems`. Its callers elsewhere probably need updating, and a project-wide search for "Scape" is worth doing. Saves write goods by name, so nothing persisted depends on these identifiers. The existing foundation test should call `IsScrape` and still check that Scrap and Alloy count as scrapes and Mercury does not.